When a test is printed without answers (any typePrintQuestion other than Question), PrintTestFile still writes a full answer key into answerControl: the "ĐÁP ÁN" heading plus every question's correct letters or answer text. Only the step that copies that control into the test body checks the print type. The answer control should stay empty unless answers were asked for, so no stale key is left behind for other code to show or print. The choice-reading logic in this file also copies the slot layout that the shared answer-slot class already knows, and should stop doing so.

Right now PrintTestFile resets answerControl and then always appends the "ĐÁP ÁN" heading. For each question it also always appends the title with the correct letters, or question.Answer when ContentType is not 1. The only place typePrintQuestion is checked is at the end, where the answerControl buffer is pasted into testControl for Question. So in every other mode the answer control is silently filled with the key, and whoever holds that control afterwards can see it. The doc comment says the answers are built in answerControl, but it does not say this happens only in the Question case.

The smallest fix is to work out the Question check once into a local printAnswers and use it in three places: the heading, the per-question append, and the final paste. I still call ResetContents every time. That way the control is always cleared and ends up empty, not left with content from an earlier run, when answers are off. I keep the letter loop running as before, since it also writes the choices into testControl. Building the correct string when it goes unused costs very little. I also reword the summary so the condition comes first.

The private Avalue and Acorrect helpers rebuild arrays over Avalue1..9 and Acorrect1..9 by hand. The same slot layout is described by the Answer class in the shared Common code, which documents text, correct flag, fixed flag and pair value for each slot. I would rather read through that class than keep a second copy of the mapping in sync. That means changing Answer from private to internal so this code can reach it as Engine.Answer. I still need to check that its Read(question, i) gives back the same Avalue and Acorrect for slots 0 to 8 that the old arrays gave. The loop bound stays as it is: ContentType 1, i below NAnswer (null counts as 0), and i below 9.

A test should print the same test file twice. In a mode other than Question, answerControl should be empty afterwards and testControl should hold no "ĐÁP ÁN" text. In Question mode, answerControl should start with the heading, have one line per question with the correct letters comma-joined in slot order (or the free-text answer for other content types), and that buffer should appear at the end of testControl after the footer. A multiple-choice question with a couple of correct slots would confirm that reading through the shared class gives the same letters and choice text as before.